When the field order and codes are refreshed, the 建筑智能 division's standard fields (施工执行标准名称及编号, 分包技术负责人, 分包单位负责人, 分包单位, 施工班组长, 分包项目经理, 项目法人) never get their p29xx codes. Meanwhile the 给排水构筑物工程 division's fields end up with p29xx codes in place of their p28xx ones. This makes the two divisions' fields indistinguishable by code and leaves 建筑智能 uncoded. Each division should keep its own codes, for both project basic info and template basic info: 建筑智能's 分包单位 should be p2904, and 给排水构筑物工程's should be p2804.

The routine builds one long batch of update statements. Each group gives the children of one division an orderid and a dna code. It finds them by field name, restricted to a parentid inside the guids of the row with that division's name. The group that sets p2801 through p2806 and p2828 targets '给排水构筑物工程'. The group right after it, which sets p2901 through p2906 and p2929, targets '给排水构筑物工程' too. That looks like a copy-paste slip.

There are two effects. The same rows are updated twice, and the second group runs later in the batch, so the 给排水构筑物工程 fields probably end up with p29xx codes. Its own p28xx codes are lost. Nothing ever touches the children of 建筑智能, so they keep whatever dna they had before, which may be empty.

The fix is to point the p29xx group at '建筑智能' and leave its orderid and dna values alone. I prefer that to renumbering or merging groups. The per-division layout is what the rest of the batch follows: each block is keyed by one division name, and 有支护土方 with p30xx comes next. So correcting the parent name fixes the slip without moving any other code.

The same batch exists twice, once for TX_ProjectBasicInfo and once for TX_BasicInfo. The other copy has the identical mistake, so it needs the identical correction, or project and template data will drift apart.

The match is by name through a subquery, so a few cases need care. If a database has no 建筑智能 node, the updates simply touch no rows, which is harmless. If more than one division row carries that name, all of their children get coded, which matches how the other groups behave. Name matching is exact, so the division name must be spelled exactly as stored.

A test should set up divisions for 建筑给水、排水及采暖, 建筑智能 and 给排水构筑物工程, each with a 分包单位 child, then run the order update, probably UpdateAllOrder. It should assert the three 分包单位 rows get p1704, p2904 and p2804 respectively. Checking 给排水构筑物工程 alongside 建筑智能 matters: it proves the p28xx codes are no longer overwritten, not just that 建筑智能 is now filled in. I want the same check on the template basic info table, with 建筑智能 at p2904 and 给排水构筑物工程 at p2804.